In play mode, the player's offset transform does not follow the camera's pitch. It stays put or jumps around, depending on which camera Unity happens to be rendering. The vertical offset should track the main gameplay camera's angle every frame, so the player framing looks right in builds and in the Game view.

Right now Update reads Camera.current to get the pitch. It returns early when that is null, and otherwise maps eulerAngles.x between cameraNearAngle and cameraFarAngle into a lerp between cameraNearOffset and cameraFarOffset on offsetTransform. The problem is that Camera.current is only meaningful while a camera is rendering, such as inside OnRenderObject or the editor's Scene view drawing. During Update it is usually null, so the early return fires and nothing moves. When it isn't null, it may be the Scene view camera instead of the gameplay one. Camera.main is the gameplay camera tagged MainCamera, and it is valid in Update.

The fix is to swap both references to Camera.main and keep the null guard, since a scene may have no tagged camera. I'd rather do that than add a serialized camera field, because that would mean wiring it up in the inspector. Camera.main does a lookup, but a per-frame cost is acceptable here. The gameplay camera probably needs to carry the MainCamera tag, which is still worth a check. The math stays as it is. A test should confirm that changing the main camera's pitch moves offsetTransform's local Y between the near and far offsets, and that nothing breaks when no main camera exists.